The app exits with bare numeric codes: 1 for bad arguments and 2 for an installation failure. A reader can't tell what each code means without tracing the call sites. The exit codes should be named so their meaning is clear and stays consistent, while scripts keep seeing the same values.

Argument parsing currently calls ExitApp(1) in two places: after "Invalid number of arguments." and after "Invalid arguments.", each preceded by printing Help. The install path's catch block writes "Installation error:" to standard error, logs through WindowsEventLogHelper.LogError, and then calls ExitApp(2). These literals are the app's contract with callers such as installers or scripts, but nothing in the code says what they mean. The two argument failures could also drift apart later.

I'll replace the literals with named constants, BadArgumentsErrorCode and InstallErrorCode, kept in this same file. These constants aren't in the file yet, so I have to declare them with exactly the old values, 1 and 2. That keeps the external behaviour identical. I'm using constants rather than an enum because ExitApp probably takes an int, and constants avoid casts. A test should confirm that bad arguments still exit with 1 and an install failure still exits with 2.